The generated protobuf deserializers assign each field read from the stream to a throwaway local through a chained assignment. Examples are the locals around id, weight, type, playerMaxLevel, avatarMaxLevel and equipmentMaxLevel. Those locals are never read. They trigger unused-variable warnings and make the reader loops harder to follow. The generated readers should assign fields directly and be clean of these warnings, with deserialization behaving exactly as before.

In each field case of the reader switch, the code lazily creates the target object if needed, notes it with ProtoReader.NoteObject, and then reads the value. The read looks like `int num4 = (value.id = source.ReadInt32());`, and the same shape is used for weight with ReadSingle and for type, playerMaxLevel, avatarMaxLevel and equipmentMaxLevel with ReadInt32. The value of a chained assignment is the assigned value, so the num locals only duplicate what went into the field. Nothing after them reads them, because each case goes straight to `continue`. They are dead stores that compile to warnings. I plan to reduce each one to a plain field assignment. That keeps the ReadInt32/ReadSingle call, the target field and the order relative to the object creation, so the wire behaviour does not change. The comment about negative type values coming from a sign-extended varint still holds for the plain assignment and stays where it is.

One thing to confirm is that no num local is referenced later in its method. The names repeat across methods (num4, num3), so I need to check each one in its own scope. The same pattern probably appears in other generated reader files, and those need the same cleanup. A round-trip test should still pass. It should serialize objects with these fields set, including a negative type value, and check that the deserialized id, weight, type and the three max-level fields match.